The card-type editor (001) cannot create, check or save a card type on its own. The card-type business object today only carries the options and gift selectors. It does not hold the card type's label, print layout or stores. It cannot be validated with the usual per-field error codes, and it cannot be written back to the database. Users need to create a card type or edit an existing one: name it, choose its kind, layout and stores, and save it all at once. Invalid input such as an empty name, no store or negative thresholds should be reported instead of stored.

Right now MetierTypeCarteClient is a plain holder. It keeps an option object of the current kind (`_Option`) and a list of gift selectors, and it exposes typed getters such as GetOptionFidelite and GetSelecteurs. Nothing on it knows the card type's number, label, print-layout UID or stores. Because it does not derive from CMetier, the editor cannot run the usual check path or ask it to save. The editor needs all of that, so the class becomes a CMetier. It overrides NewClass with a read-only class table on `typecarte`, and it overrides GetReference so callers get the saved key. The base class gains that virtual, plus a CheckData that takes an error event handler.

For a new card type I need a constructor that only takes the context and starts as a discount card. To keep that in one place, TOptionCarte gets a small factory. It returns TRemise or TFidelite for those kinds and TPoint for everything else, with ActionCarte set. Loading an existing type goes through the constructor that takes the number, which probably already fills options and selectors. After that I read the label and layout UID from `typecarte`, and the store numbers from `typecarte_magasin` sorted by number. I use Convert.ToInt32 because the column may not come back as int. The store list control gets the same treatment.

Changing the kind is the awkward part. The option classes differ, so the object has to be replaced. I don't want the user to lose the settings shared by all kinds when switching. So SetTypeCarte creates fresh options of the new class and copies every public field declared on TOptionCarte from the old object, then forces ActionCarte back to the new kind. If the kind does not change, it returns early so the kind-specific settings are not wiped.

ListCheckData returns the existing RepClient.TypeCarteError codes. Every type checks for an empty or whitespace label and for no stores. Loyalty cards check several things: a negative tier count, negative thresholds (zero thresholds get their own code, but only when none is negative), negative amounts, and percentages outside 0 to 100. They also check a ticket message over 255 characters. A gift card must have one gift-points entry per tier and at least one selector, and it cannot also use the amount advantage. Point cards check the same kinds of things over their nested lists, looking at the first value for the zero cases. The amount and percentage lists are checked only when that option is enabled.

Sauvegarde serializes the options to XML without a declaration. Inside one transaction it either inserts the `typecarte` row and takes the new number from RETURNING, or updates the existing row. It then deletes and re-inserts the stores and selectors. Selectors get ranks counting from 1, and a null ParamSelecteur is stored as an empty string. On any exception it rolls back and rethrows. Delete-and-reinsert is simpler than diffing child rows, and the transaction keeps a half-written card type from showing up.

Tests should now build their database from every sql file in order, since the schema spans more than one script. They should save a new card type and read back its row, stores and ranked selectors. A reload should return the same label, UID and stores. Switching the kind should keep the common options. An empty name or store list should produce its error codes. A save that fails should leave no rows behind.